When a crop drag on the picture box ends without a MouseUp on it, for example because capture is taken away by another window or an alt-tab, the native engine is never told the drag ended and stays stuck mid-drag. Lost capture during a drag should always end the drag.

Right now the WmLostCaptureNativeWindow subclass is attached to the form's own handle through this.Handle. It calls form.OnLostCapture when WM_CAPTURECHANGED arrives and then passes every message on to normal processing. But during a drag the mouse capture is held by cropPictureBox, not by the form. WM_CAPTURECHANGED goes to the window that is losing capture, so the form's window probably never sees it when the picture box's drag is cut short. The fix is to attach the same listener to cropPictureBox.Handle instead. Reading Handle still forces the handle into existence before AssignHandle, and base.WndProc still forwards everything, so the picture box behaves as before. I also need to update the class and WndProc comments so they describe the picture box's window.

I am not subclassing both windows, because a normal capture release on the form would then trigger a second OnLostCapture. One open question: if the picture box's handle is ever recreated, the assignment is lost. Whether that can happen still needs a look. A test should start a drag on the picture box, take capture away without a MouseUp, and check that the engine's drag has ended.